The PKCE helper methods that build the code verifier and the code challenge store their result in a local variable only to return it on the next line. This adds noise and triggers "simplify return" analyzer hints. The output should stay exactly the same, just written more directly.

Today the verifier method fills 32 random bytes through RNGCryptoServiceProvider, Base64-encodes them, runs three Replace calls, assigns the result to codeVerifier and then returns it. The challenge method does the same with a SHA256 hash of the UTF-8 verifier, assigning to codeChallenge before returning. Neither local is read anywhere else, so each is just a name for the return value. I return the Replace chain directly. The same pattern, a temporary assigned and then returned, probably also appears in the HMAC-MD5 helper and in SignRs256WithPrivateKey, and I clean those up in the same pass.

This change alters no behavior. I keep both replacement chains exactly as written, in the same order and with the same characters, and I keep the using declaration around sha256. A test should fix the challenge for a known verifier string, so any slip in the chain would show up. It should also check that a generated verifier contains no '=', '+' or '/'.